When an enemy dies, the code that reports the kill to the daily activity bonus manager passes a bare magic number, 1005. The same pattern appears elsewhere with 1002 and 1027, and with raw level type numbers. No one can tell what these numbers mean, and they drift easily. The kill report should refer to the "kill monster" daily activity by a readable name. Behaviour must stay exactly the same.

In the actor death handling, recivedEvent(1005, 0, 1) is called in two places. Both come right after updataWorldEvent(5, enemy_id, 1, ...). The second one sits inside the enemy_InfoData null check. The literal 1005 says nothing about which daily activity it counts. Other call sites across the project pass other bare ids, such as 1002 for opening the store and 1027 for spending diamonds. That makes it easy to mistype an id or to miss a use when the table changes. I'll replace 1005 with a named constant on Const, DailyActive_JiShaGuaiWu, following the naming being introduced for the other daily-activity ids. I prefer this to an enum because recivedEvent takes an int and Const already holds shared values like these.

The constant has to equal exactly 1005, or kill counting will quietly break. The argument order (0, 1) stays untouched. I'm leaving the world-event id 5 alone in this pass. A test should kill an enemy on both paths and check that the activity manager still receives event 1005 with a count of 1.